When the app is launched by tapping a push notification, the device-registration call for notifications fails. No login screen has yet configured the server, so the request never reaches the right API. Registration should work on a notification start, using the server the user saved earlier.

Today the registration method builds its HttpClient and posts the registro straight to Conexion's API URL. It assumes LoginPage has already called Conexion.actualizarConexion with the saved server code. On a notification start, that page never runs first, so Conexion.ApiUrl is empty. Conexion.Url also keeps whatever root it is first built with, so a later fix-up would probably come too late.

Before creating the client, I check whether ApiUrl is empty and whether Application.Current.Properties holds a "server" key. If both hold, I call actualizarConexion with that saved value. This keeps the normal login flow untouched. If no server was ever saved, nothing changes and the call behaves as it does now. I need Xamarin.Forms for Application. The test harness's Nuevo probably needs to be able to pass a notification action, so a test can start from a notification and check that a registration for that DeviceId arrives at the server.